The dangerous-goods (GGVS) names on the delivery documents never appear in the user's language. The master-data translation lookup is keyed with the fixed column name rather than the GGVS number read for the current article, so no translation matches and the untranslated base text is always shown. The same mistake exists in a second place that fills the GGVS names. Separately, in the hydrogen (WASSERSTOFF) flow, a missing start or end stop leaves the supplier or buyer data empty (null), while the normal flow substitutes empty records. Both flows should behave the same way.

Right now the block that reads the article data correctly stores `VE_GGVS_NR` from the cursor in `strGGVSNr`. Then it calls `ObdemexBasePage.StammdatenUebersetzung` for types 103 and 104 with `CWKLNG.NOWKT("VE_GGVS_NR")`, which is the column name, as the key. Every article therefore asks for a translation of the same literal key. That key probably never matches a translation entry, so the lookup falls back to the `GGVS_BEZEICHNUNG_1/2` value passed as the default. The fix is to pass `strGGVSNr`, which is already assigned just above those calls. The other file has the identical pattern with `strGGVS_NrZ`, plus a comment claiming the column name is the intended key. That comment is wrong and has to go, and I fix both places together so they stay consistent. If the GGVS number is empty, the lookup should still fall back to the bezeichnung default. That probably holds, but it is worth a quick look at `StammdatenUebersetzung`.

In the customer-data section, the WASSERSTOFF branch gets `supplierDB` and `buyerDB` from `DB_KUNDEN_DATEN.GetKundenDaten` using the start and end tour position IDs and keeps any null result. The comment there says explicitly that this branch differs from the other one, which swaps in empty objects. Whatever reads these later probably dereferences them, so a missing stop can cause a null reference. I add null checks that create a `new DB_KUNDEN_DATEN()`, matching the else branch, and I rewrite the comment to say both branches now behave alike. I don't add a guard for `aWasserstoffData` itself being null. That is a separate question and needs its own look.

Tests should check two things. First, a GGVS number that has a type-103/104 translation yields the translated names, and an untranslated number yields the raw bezeichnung. Second, in the hydrogen flow, an unknown start or end position gives non-null, empty supplier and buyer objects.